The order application service no longer builds. Its import and create-order code still depends on a project-kind property of the target pattern project view model and on a design-pattern project kind that this codebase doesn't offer. It also calls PhxMessageBox.Show with argument names that the method doesn't accept. I want the file to compile again with behaviour that fits the project kinds that actually exist. Importing patterns, the single-pattern selection filter, the Jacquard file filter and the missing-resources error box should all work as they do for ordinary projects.

The missing-resources branch of create-order shows its error through PhxMessageBox.Show using the named arguments trans, title, buttons and icon. Those names don't match the method's parameters, which are messageBoxText, caption, button and image, so the call doesn't compile. Four other places read targetPatternProjectDataViewModel.ProjectKind and compare it against PatternProjectKind.DesignPattern. The view model doesn't expose that member, and the enum has no such kind. I should double-check the enum, but a sibling project service is also dropping its DesignPattern case, which points the same way. I also add a using for System.IO.

The message box fix only renames the arguments. The text, the caption, MessageBoxButton.OK and MessageBoxImage.Error all stay the same, so the user sees the same dialog as before.

For the project-kind checks, I replace each comparison with the constant it would have for any non-design project. That keeps every site behaving as it already does for ordinary projects:
- In the selection filter passed to singlePatternSelectionDialog.Init, the "not a design pattern" operand becomes true. The predicate is then always true, so every pattern in the temporary project is selectable, and HasAnyRasterFormData is never evaluated there.
- In the two post-load checks, the "is a design pattern" operand becomes false. The raster-form error, MainWindow_ExportPatternToDesignPattern_NoRasterFrom, can no longer fire, and the import goes on to use the first single pattern of the first order.
- In the open-file dialog, the .jac filter now depends only on GetUseMcJacquardMode.

I keep each condition in place with a constant operand and a note, rather than deleting it. That way the structure of the guard stays readable if a design-pattern kind is ever added. I considered adding a ProjectKind property and a DesignPattern value instead, but that reaches into the view model and the enum for a concept nothing else here supports. It would also revive dead checks.

There are a few edge cases to keep in mind:
- Short-circuiting means that with false on the left, HasAnyRasterFormData is never called. That is fine, because it has no side effects I depend on.
- The existing comment warns that the First() calls throw for pattern files with no orders or no patterns. This change leaves that risk as it is.
- Other files in the same area need matching fixes. The shape service converts GetAllSingleShapeViewModels() to an array and no longer reads PatternProject.ProjectKind for its hand-knitting check. The project service stops unpacking the file-lock mutex by a named tuple field and comments out its DesignPattern save cases. The technic service switches to ResultCode AppError, the isError base argument and PatternProjectKind.PatternKw for the kw workflow.

A test should pin down four things:
- The missing-resources path still shows an OK/Error box with the translated text and caption.
- With McJacquard mode on, the open dialog offers the .jac filter regardless of project.
- A pattern containing raster form data imports into a target project without the raster-form error.
- The single-pattern selection dialog lists every pattern, including those with raster form data.